In the pixel exerciser form, the left-button MouseDown handler and part of the paint handler read their event data through throwaway aliases, `_with1` for the mouse event args and `_with2` for the paint graphics object. These names say nothing, and a reader has to keep track of what each one points to. It looks like leftover boilerplate and makes the resize and drag code harder to follow than it should be. I want both handlers to use the event arguments directly. Pressing, resizing, dragging and painting the red, green and blue rectangles must behave exactly as before.

In frmPixelExerciser_MouseDown, the handler first copies `e` into a local `_with1`. Every later access goes through that alias: the check for the left button, each `PointToScreen(new Point(_with1.X, _with1.Y))` that sets RESIZESTART in the eight resize zones, and the assignment of MOUSEPOS in the R5 move zone. In the paint code, inside the `!TIMERSTARTED` branch, `e.Graphics` is copied into `_with2` and used for three FillRectangle calls on RR, RG and RB. Neither alias is ever reassigned. Each is only a second name for something the handler already has as a parameter or a property of one.

The problem is readability, not behaviour. `_with1` and `_with2` hide what they refer to. Anyone reading a resize branch has to scroll back to find out that `_with1` is the mouse event, and the numbered suffixes suggest more of them exist somewhere. `e` is the conventional name in a WinForms handler and needs no explanation, so writing `e.X`, `e.Y`, `e.Button` and `e.Graphics` directly is clearer.

I considered other ways to do this. I could rename the aliases to something descriptive, such as `mouse` or `g`. For the mouse handler that still adds a redundant local. For the paint branch a `g` local would be defensible, but the branch has only three calls, so writing `e.Graphics` three times costs little and keeps both handlers in the same style. I also thought about folding the nine near-identical zone blocks into a table or helper. That is a real structural change with its own risks, so I am leaving it out. This edit stays limited to removing the aliases.

On equivalence: MouseEventArgs is a reference type whose X, Y and Button are read-only, so reading them through `e` or through a copied reference gives the same values. `e.Graphics` in PaintEventArgs returns the same Graphics object on each access, so calling it three times instead of caching it once draws the same thing. The comments about hit tests using the MOUSEPOS stored by the last hover, and about the grab offset for dragging, stay accurate. The logic they describe does not change, including the fact that the R5 branch overwrites MOUSEPOS with the press point. The zone tests still read MOUSEPOS, not `e`, exactly as before.

Nothing else should need to change. The aliases are local to their methods, so no other member can refer to them. It is still worth searching the rest of the form for other `_withN` locals in the same style, which I would handle the same way in a later pass.

A test for this would be a behaviour check rather than a new unit test. Press the left button in a corner zone and confirm that RESIZESTART becomes the screen point of the press and the right resize flag is set. Press in the centre zone and confirm that MOUSEPOS becomes the client press point and the cursor switches to SizeAll. Confirm that a right-button press changes no state. Confirm that the paint path still fills RR, RG and RB in red, green and blue while the timer has not started. Manually, dragging the form and resizing it from each edge and corner should feel the same as it does now.